The internal method in the invoice import that creates SMS rental agreement lines has its name written twice over: CreateSMSRentalAgreementLinesCreateSMSRentalAgreementLines. That makes the code harder to read and search. It should carry its plain name, and behaviour should not change.

After the import calls CreateSMSRentalAgreement, it passes the agreement response, the invoice and the date range on to a method whose name repeats itself: CreateSMSRentalAgreementLinesCreateSMSRentalAgreementLines. It is unclear how the name ended up doubled, and nothing in its comment or body depends on the name. The method creates lines one at a time in invoice order, and an unknown row type stops the remaining lines. I only want to fix the name, so this is a pure rename, and the parameters and body stay as they are.

The method is internal, so it can be reached from elsewhere in the assembly, and probably from a test project through InternalsVisibleTo. I rename the declaration and the call site in this file. Other callers, tests, mocks or reflection-based uses still need a search, because any that remain will fail to compile or fail at runtime. No new test is needed. The existing tests for agreement line creation should still pass once they use the new name.